Several names in the WebView2 browser control say something other than what they hold, which misleads anyone reading or maintaining it. The variable receiving the result of creating the WebView2 environment is named as if it were an options object. A synchronous new-window handler carries an "Async" suffix. The minimum address-box width is called "integrated". The method that updates the URL combo box's autocomplete source has "ComboxBox" misspelled. The names should match what the code actually does and be spelled correctly, with no change in behaviour, so the code is easier to read and search.

Right now the initialization code awaits CoreWebView2Environment.CreateAsync(null, UserDataFolder, null) and stores the result in oCoreWebView2EnvironmentOptions. That result is an environment, not an options object, and it goes straight into EnsureCoreWebView2Async. The name suggests CoreWebView2EnvironmentOptions, a different type that could be passed as the third argument of CreateAsync. A reader could easily think options are being configured when they are not. I'll rename it to oCoreWebView2Environment and update its only use, in EnsureCoreWebView2Async.

In the NewWindowRequested path, the handler sets e.Handled from AllowNewWindowRequest and then calls HandleNewWindowRequestedAsync(e). That method is a plain private void. It returns no Task and is not async, so the suffix suggests awaiting or fire-and-forget behaviour that doesn't exist. I could make it actually async, but that would change timing around e.Handled and the deferral rules on the event args. This is meant to be a rename only, so I'll drop the suffix and keep it synchronous.

The resize code computes the address box width by subtracting the toolbar button widths and 80 from tsTopMenu.Width. It then clamps the result so it never falls below 300. The comment already calls that a minimum, but the variable is named dIntegratedComboboxWidth, which means nothing here. dMinComboboxWidth states its role. The comparison and the assignment that use it need the same rename, and the logic stays the same. The method SetComboxBoxCustomSource has a stray "x". It is called from the worker-thread path, where a comment already spells the related method as SetComboBoxCustomSourceProcess. I'll fix the name at the definition and at that call site. Since it is private, other callers are probably limited to this class, but I'll search the project to confirm nothing else refers to the old spellings.

None of this changes behaviour, so the main check is that the project compiles and every reference is renamed. Beyond that, a few existing behaviours are worth pinning down by test or manual check. The control should still initialize WebView2 with the custom user data folder and navigate to an early URL if one was set. A new-window request should still be blocked or allowed according to AllowNewWindowRequest. Narrowing the form should still keep the URL combo box at 300 pixels or wider. The URL autocomplete list should still fill in from the worker thread.